The application composes its controls through a registry whose generic name and notifications-administration namespace hide what it actually wires up, such as the expression editor factories. That makes it hard to find and reuse, for example from new expression editor tests. The registry should carry a clear WPF-controls identity, and the application must keep registering the same controls.

Right now the application bootstrapper includes `ControlsRegistry`, pulled in through a `using` of `Dalritor.Notifications.Controls.Administration`. That name says nothing about what it registers. The new expression editor tests build the filter editor through the "old" `ExpressionEditorFactory`, so what this registry wires up needs to be easy to locate and to tell apart from other controls registries. I am renaming it to `WpfControlsRegistry` rather than adding a second registry alongside it, because two registries could register the same services twice.

In this file I switch `IncludeRegistry<ControlsRegistry>` to the new type and drop the Administration `using`, which the new type probably does not need. I still need to check whether that namespace held anything else this file uses. Every other reference to the old name elsewhere in the solution also needs updating. The registration order with the surrounding registries stays the same. A test should resolve the expression editor factory through the container, so the renamed registry is shown to still supply it.